In the Betriebsvermögen calculation, items are sorted into the wrong totals. Items without an Abfindung end up in the Abfindung sums (AbfindBetriebOhneVzgdSatSw, S_BETR_ABF_INL_ST, S_BETR_ABF_INL_VK). Items with an Abfindung end up in the inland operating-assets sums (InlBetriebOhneVzgdSatSw, InlBetriebOhneVzgdSatVw and the dNiBegInl totals). Each item should land in the group that matches its Abfindung status, so the reported values are correct. The code comments should describe the same split.

In the loop over the Gegenstände, the branch test currently asks whether EFBetriebsvermoegenBerechnung.IsAbfindung(gegenstand.Abfindungen) holds. When it does, the item goes into the inland path, with the Verwaltungsvermögen check and the dNiBegInl sums. When it does not, the else branch adds Abfindungen ?? 0, Steuerwert ?? 0 and Verkehrswert ?? 0 into abfindungenSumme, abfindungenSummeSw and abfindungenSummeVw. That is backwards. An item with no Abfindung contributes 0 to abfindungenSumme, yet its Steuerwert and Verkehrswert still inflate the Abfindung totals. The comment even uses that example (Abfindungen null, adding 0, 800 and 900), which shows how odd the current routing is.

The smallest fix is to negate the condition and leave both branch bodies alone, since each body is already correct for its intended group. Swapping the bodies would also work, but it is a larger edit with more room for mistakes. I also update the two comments so that the false branch feeds the inland sums, and the example item carries a real Abfindung of 5000 that shows up in all three sums. The `?? 0` on Abfindungen still matters, because IsAbfindung's exact rule for null or zero needs a check. If it treats zero as an Abfindung, a zero-valued item would still route oddly.

A test should use one item with Abfindungen null and one with a positive amount, and assert which totals each one changes.